In GetLastTimeslot, the two local timeslots are called last1 and last2, so a reader cannot tell which one came from the server counters and which from the queue counters. They should be renamed to show their source. The method's behaviour must stay exactly the same.

GetLastTimeslot asks GetRealCrunchTimeSlot for the last crunched timeslot of StatCollector.Tables.ServerCounters and of StatCollector.Tables.QueuesCounters at the given scale. It then returns the later one, taking the first when it is strictly greater and the second otherwise. The names last1 and last2 hide which table each value came from, so you have to look back at the calls to follow the comparison. I want names that carry the source table, something like lastServerSlot and lastQueueSlot. I'm keeping the ternary as it is rather than moving to a max-style helper, because I'm not sure Timeslot has one, and changing the shape would go beyond a rename.

This is a pure local rename. The comparison direction stays the same, and so does the tie case, where the queue slot is returned. The two calls and the existing comment stay as well. Nothing outside this method uses these locals, so nothing else needs to change. Existing tests of GetLastTimeslot should pass unchanged, including one where both tables report the same slot.